The real-time model-checking window has no way for modules built on the real-time classes, such as nesC, to choose whether the fairness and search options appear. Each such module needs to open the window with only the options that fit its language and hide the rest.

Today RTSModelCheckingForm has a constructor that sets GroupBox_Options.Height to 77, so the options group is always laid out the same way. A module built on top of the real-time classes has no constructor that lets it say whether fairness or search options should be offered. The base model-checking form probably already accepts a name, a specification and the two show flags. The simplest fix is a second constructor that passes those four arguments straight through to the base, with no body of its own, so the base decides the layout. Making a separate form subclass per language would copy the form for no gain. I also need the using for OBLAVIK.Common.GUI in place of the ModelChecker namespace, and OBLAVIK.CSP.ModelChecking, which now holds the shared Specification that the real-time assertions use.

It is worth checking that the existing constructor still fixes the options height at 77, and that the base handles every combination of the two flags. A test should open the form with each combination and confirm that the fairness and search controls show or hide to match the flags.